The effect base class keeps its busy state in a field named m_bIs. The name does not say what it tracks, so anyone reading the fade and transition effects has to look up Busy() to learn it. The field should get a self-describing name, and behaviour must stay exactly the same.

In EffBase, Busy() just returns a protected bool, m_bIs, and every effect subclass writes to that field directly. In this file the two start methods set it true right before Continue() and ComputeTransition(). The update loop clears it when alpha reaches m_AlphaMax on the way in, or reaches 0f on the way out, in both cases alongside switching m_Seq to eSEQ.EXIT. The field only means "an effect is in progress", so I'm renaming it m_bBusy to match the Busy() accessor.

I'll keep it a protected field rather than add a setter, because subclasses assign it inline and a setter would add churn for no gain. Because it is a field rename, every subclass that touches it must change in the same step or it won't compile. That includes the scale effect and the base class summary comment, and any other effect subclass still needs a search. No test should need changing. Busy() still goes true on start and false at EXIT, unchanged.